Bare references to RevisionControl across the UI, settings, licensing and project code are ambiguous or fragile now that another type can be found under that name. Every call site should point unambiguously at the intended revision-control API, so the build resolves the right type and behaviour stays exactly as it is.

In UpdateUserInfo the completion delegate is typed as Action<Result, RevisionControl.UserDataInfo>, and the request goes out through the bare RevisionControl.RequestUserData. Plain name lookup decides which type that is, and it hinges on the enclosing namespace and the usings. Probably another RevisionControl can now be reached from these files, so the name is ambiguous or resolves to the wrong type. I want to fully qualify it as amazon.lib.RevisionControl. Adding a using alias, or renaming the other type, would also work, but this needs the least coordination and makes each site plain to read. The UserDataInfo type in the delegate signature has to be qualified too, not just the method call, or the delegate would fail to match the method's expected type.

The same qualification is needed everywhere the name is used: event subscriptions such as OnProjectPropsChanged, static calls like IsSPCoreAvalable and GetProjectInfo with an out parameter, and the Prj4 content requests. Other files probably need the same treatment, and I still need to check them. Nothing about behaviour should change. The UserInfo field is still cleared to null before the request and only set to the returned userInfo when the result is Result.OK. A clean build is the main check. A test could also pin down that a failed request leaves UserInfo null.